Changing an item's endurance, or setting an item into a specific slot, doesn't stick. The inventory shows the old item data afterwards, and for endurance changes nothing is flagged as changed. The updates need to persist in the stored slots and notify listeners, so durability loss and item swaps actually take effect.

The slots are of generic type T, and they behave like value types, probably structs. ChangeItemEndurance loops with foreach, which hands me a copy of each slot. Calling SetItem on that copy updates the copy only, and it can't be written back. The same thing happens where `slots[slotReference.SlotIndex].SetItem(itemInfo)` is called: indexing a list returns a copy, so the mutation is lost even though MarkDirty runs right after. If T were a reference type this would happen to work, which is probably why it went unnoticed.

I'll switch the endurance loop to an indexed for loop. That lets me read the slot, mutate it, and assign it back with `slots[i] = slot`. The setter path gets the same read-modify-write. I'd rather not constrain T to a class, because these slots are clearly meant to be cheap values. ChangeItemEndurance also never called MarkDirty, so I'll call it whenever a matching guid is updated. More than one slot can share a guid, and each of them gets updated. Other callers that mutate `slots[...]` in place probably have the same bug and still need a look. A test should change endurance, then read the slot back and assert the new value. It should also check that the dirty flag is raised.